The PDF reports in serviceVehicle are built on the classic MigraDoc and PdfSharp libraries, which tie the project to the old .NET Framework. We want every report (invoices, specifications and similar) to generate the same PDFs on the .NET Core-compatible ports of these libraries.

This file builds a MigraDoc document and renders it with a PdfDocumentRenderer. The renderer is created with a unicode flag and a PdfFontEmbedding constant, here Automatic. The project is moving to MigraDocCore and PdfSharpCore. Those ports use different namespaces and a renderer constructor that takes only the unicode flag, and PdfFontEmbedding is no longer passed in. So I switch the using directives to the Core namespaces, drop the embedding constant, and call the one-argument constructor. The rest of the document-building code should compile unchanged. Font embedding is now the library's default, so embedding behaviour may differ slightly from Automatic.

Other report files need the same edits. Where code fully qualifies MigraDoc types or Orientation, the qualifier changes to MigraDocCore. AddImage calls that pass a file path now go through ImageSource.FromFile. Unused MetroFramework usings go too. A check should confirm that each report still renders and saves a readable PDF with the expected text and fonts.